When a dungeon destination starts pathfinding, all other travel destination nodes are disabled. Once the search finishes they should all come back, but they stay disabled and the map is left without its other destinations. After pathfinding completes, every node that was disabled must be re-enabled and returned to its original place.

When pathfinding starts, the code calls FindObjectsOfType<TravelDestinationObj>() and disables every node other than this one. It records the old parents in oldParent and moves the nodes under the "DisabledNodes" transform. When the search finishes, it calls FindObjectsOfType again to find the nodes to re-enable. FindObjectsOfType returns only active objects, so if disabling deactivates the nodes, as it probably does, that second call cannot find them. Nothing gets restored. Even if some were found, the order could differ from the one used to fill oldParent, and that probably matters if the restore loop indexes oldParent by position.

I'll keep the exact array from the disable step in a field and loop over it again when restoring, instead of searching a second time. This guarantees the same set of nodes in the same order, so the indexes still match oldParent. The field starts as an empty array, so a restore with no prior disable does nothing. I still need to check what happens if a node is destroyed between the two steps, since Unity's null check on the stored entry would matter there. A test should start pathfinding, let it complete, and assert that every other node is active again under its original parent.